Deserializers in the gameplay MemoryPack types no longer line up with the serializer library's expected signature. The value parameter of the base formatter's Deserialize, and of the static Deserialize the packable types provide, is probably declared `scoped` now, and our overrides and static methods are not. Every Deserialize, including the formatter for RemoveNPCDialog, should match that contract so the project builds again. Deserialization behaviour should not change.

Right now every Deserialize here takes `ref MemoryPackReader reader, ref T value`. That covers the static method on Beyond_Gameplay_Actions_RemoveNPCDialogForMemoryPack, the nested Beyond_Gameplay_Actions_RemoveNPCDialogFormatter override for RemoveNPCDialog, and the private ...ForMemoryPackFormatter override. The compiler requires an override to match the base method's `scoped` annotations. So if MemoryPackFormatter<T>.Deserialize now declares its value as `scoped ref`, a plain `ref` override no longer matches, and that is probably the cause. The static methods probably satisfy a static interface member on the packable contract, so they have to match the same way. I'll mark only the value parameter as `scoped ref` and leave `reader` as it is.

I could suppress the error or wrap the types some other way, but adding the keyword is the smallest fix that matches the contract. `scoped` only stops the ref from escaping the method, and nothing here returns or stores it, so behaviour stays the same. The method bodies don't change. The same edit is needed in every other ...ForMemoryPack type, both the `global::`-qualified ones and the ones in `Beyond.MemoryPack`, so they stay consistent. The main check is that the whole project compiles. A round-trip serialize/deserialize test on a few of these types should show identical results.